Zombies mis-score hits, pay out for corpses, and keep damaging a player who has walked away. Once a zombie takes one head hit, every later body hit also counts as a headshot and does triple damage. Shooting a zombie after it has died adds to the player's kill count again and pays another 200 money each time. A zombie in attack mode keeps dealing 200 damage every 2.9 seconds no matter how far away the player is. Each hit should be scored on where it landed, each zombie should count and pay once, and attacks should stop when the player moves out of reach, with the zombie resuming the chase.

Damage reads headshot from the head component on the headzom child but never clears it. So after one head hit, that zombie's head stays flagged and every later hit to it takes the extra damage * 2. I'll clear the flag as soon as Damage has read it, so each hit only counts as a headshot if the head set the flag for that hit. I could clear it inside head instead, but that script's code still needs a look, and clearing it at the point of use keeps the fix in this class. I'm doing the same in the sibling zombie controllers.

The kill block runs whenever hitpoints <= 0. Nothing stops later hits from running it again, so zombies++ and the SpawnObject money += 200 repeat on a corpse. I'll also require isAlive == true. That relies on the death path setting isAlive to false before another Damage call can arrive, which I still need to confirm. A test should shoot a dead zombie several times and check that the count and money went up exactly once.

hurtplayer loops while followplayer is true and never checks distance. I'll make it also require the player to be within 6 units. When the loop ends, it starts doordown, which probably ends by sending the zombie back after the player the way the tutorial variant does, so the chase restarts on its own. The other controllers are making followplayer an instance field; whether this class's followplayer is still static needs a look. Tests should cover walking out of range during an attack (damage stops and the chase resumes) and staying in range (damage keeps coming every 2.9 seconds).